Printing a document to PDF fails when the Optima installation folder in the settings ends with a backslash, for example "C:\Optima\". The print helper then receives a garbled command line: the closing quote of that folder argument is read as part of the path, and the arguments after it are misread. The print procedure, report and module settings can break the command line in the same way if they contain spaces or quotes. Every value should reach the helper exactly as configured, whatever characters it holds, so that a normal folder path does not stop printing.

The print path builds one argument string for Optima.PrintHelper.exe. Database, user, output file and Optima folder go through Cytuj. The values of Print.Procedura, the report name and Print.Moduly are put in bare. Cytuj wraps the value in quotes and only turns a double quote into backslash-quote, and its own doc comment already admits that a trailing backslash would still come before the closing quote. Under the Windows argument-parsing rules a backslash followed by a quote escapes that quote. A folder such as "C:\Optima\" therefore becomes C:\Optima" followed by the rest of the line. That is exactly the setup where printing breaks.

I could trim the trailing separator from optimaDir. That would only fix one caller, and the output file path, database or user name could hit the same problem. So I am making Cytuj follow the Windows rules fully. A run of backslashes right before an embedded quote is doubled and the quote is escaped. A run of backslashes at the very end is doubled so the closing quote stays a real delimiter. Backslashes anywhere else stay as they are, so ordinary paths and UNC prefixes are unchanged. I will do it with two regex passes: first the backslashes before quotes, then the trailing run anchored at the end of the string. I will rewrite the doc comment to describe the new guarantee. The edge cases still work: null or empty gives an empty quoted argument, and a value with no quotes or backslashes only gets wrapped. With quoting now correct, I will also quote procedura, wydruk and moduly, so a value with spaces stays a single argument.

While I am in this code, the taskkill call in the timeout cleanup starts a Process and never disposes it. I will wrap it in a using block and keep the null check and the 10000 ms wait. Failures are still swallowed so the caller's timeout exception is the one reported.

For tests, the existing PDF retrieval test should gain a case where optimaPath ends with a backslash and the folder exists, and assert that the result still starts with %PDF. A focused check of the quoting could also cover an embedded quote that has backslashes before it.